Calling ValueOf on the ADDRESS_TYPE binding (and likewise CIPHER_MODE) does not reach the Java enum's valueOf, so turning a constant name into its enum value fails at runtime. Both bindings should resolve the real Java method, return the matching constant, and throw the usual Java exception for unknown names.

Right now ValueOf declares and looks up valueOf with the descriptor "(Ljava/lang/String;)Ljava/lang/Enum;". A static valueOf generated on a Java enum returns its own enum type, here TorrelioScan$AddressInfo$ADDRESS_TYPE. JNI matches methods by exact descriptor, so the lookup probably finds no such method and throws before valueOf ever runs. The fix is to use the precise return type in both places: the Register attribute and the "valueOf.(...)" key passed to InvokeObjectMethod. They must match each other and the Java side. I keep the C# return type as Java.Lang.Enum so the public API and callers' casts stay the same. Only the JNI descriptor has to change.

The try/finally that deletes the string's local reference stays as it is, so a throwing valueOf still cleans up. The CIPHER_MODE binding in the other file has the same mismatch and gets the same fix. Other enum bindings may have it too and still need a check. A test should call ValueOf with a known constant name and check that the cast works. It should also pass an unknown name and expect a Java exception, not a method-resolution failure.